The tests for The Other Muck run only check the post-Bob checkpoint through a test hook that counts requests. They never confirm that a save actually reaches disk for the current match. Nothing covers the voyage either: what happens after a player uses the boat wheel once Bob is dead.

I want the Bob-defeated test to prove that a checkpoint file is written and that it carries this match's seed. I also want a new test that drives the run from Bob's death through the voyage. It should check that the generated island and its landmarks exist, that the water is restored, and that every player lands on the island.

Right now `StartHostGame` resets `TheOtherMuckRuntime.CheckpointRequested` to null, and the Bob test plugs in a lambda that increments a counter, then asserts the count is 1. That only shows that a request was raised. It says nothing about whether a checkpoint file was written or what it holds. The match starts with `GameSettings` seeded with 7. The scene has no `World` component, and none of the registered items is tagged as food.

To check the real save, I will read the checkpoints folder under `BepInEx.Paths.ConfigPath` in `MuckExpansionPack/checkpoints`. I will delete that folder before Bob falls, because files left over from an earlier test in the collection could otherwise satisfy the assertion. Then I assert that some `*.json` file in it contains the seed. A seed of 7 is a weak marker, since "7" can show up anywhere in a JSON body. So I will switch to a more distinctive value and keep it in one shared constant, used both to start the game and to check the file. The hook setup and reset go away because the test no longer relies on them. Whether the runtime still exposes that hook needs a look, but the test should not depend on it either way.

The voyage test needs more scene than the host setup provides. The voyage probably moves or reads the world's water, so I add a `World` whose `water` is a plain transform. I tag Apple as food, because the voyage or the generator probably expects a food item to exist. That is an inference, and I will confirm it when I run the test. The island generator copies first-island content, so I add a small helper. It builds a `StructureSpawner` with one inactive combat shrine prefab and a `ResourceGenerator` with one inactive Coal ore node. The ore node is pickaxe-compatible, drops Coal, and has 100 hp. The prefabs stay inactive so they do not take part in the scene as real objects, and the generator gets clones.

A second helper runs the lead-up. It starts the host game, adds the content, and calls `Boat.Instance.LeaveIsland()`. It raises the water to y 6 so the later reset is observable. It then destroys a `Dragon` and runs `FrameLoop` for 15.2 s in 0.1 s steps, just past the 15 s wait before the wheel turns on, and interacts with the wheel. Both helpers are internal so other tests can reuse them.

The test itself first asserts the `Voyaging` state, then runs 40 s and expects `OnOtherMuck`. It checks these things:
- The "The Other Muck Island" object sits at `TheOtherMuckRuntime.IslandCenter`.
- That center lies far out on the diagonal, with x above 1500 and x equal to z.
- The terrain child has a `MeshCollider` with a mesh.
- The surrounding water, the arena, the trader camp and a Muckshroom are children of the island.
- Exactly five shrine clones and four ancient pillars are among its children.
- A Coal `HitableResource` lies within 300 units of the center, which proves the generator used the copied ore.

Finally, the water returns to y 0, and each player is within half of `TheOtherMuckPlacementPolicy.TerrainSize` horizontally and above y 0. The player's position goes in the failure message so a bad landing is easy to diagnose. I use one remote so that both the host and a remote player are checked. The exact counts pin the generator's output for this fixed seed, which is another reason the seed should live in one constant.